When a simple appointment is opened from the schedule and the customer is changed to someone else, saving it still records the original customer's ID. The name on the appointment changes but the booking stays linked to the old customer. A changed customer should be saved against the newly chosen customer, so that the appointment record matches what the user picked.

In the simple edit form, the save path for an existing appointment calls ModifyAppointment with frmSchedulingMain.CustomerIDAdd as the customer ID. It passes cmbCustomerName.Text as the name and looks up the phone with DBGetSetCustomers.GetCustomerPhone(CustomerID). EditAppointment in the main form sets CustomerIDAdd from the stored appointment before opening the form. So the ID is always the one the appointment already had, while the name follows the combo text and the phone follows the form's own CustomerID, which probably tracks the combo selection. Name and ID can end up disagreeing. The fix is to pass this form's CustomerID, the same value already used for the phone.

I considered writing the selection back into frmSchedulingMain.CustomerIDAdd. That keeps a static handoff between forms that nothing else needs here, so I'm dropping it instead. The edit path then no longer depends on it. EditAppointment stops setting CustomerIDAdd, and its summary and the inline comment should only say that StartTime is read from the main form. Whether CustomerIDAdd is still used by the add path needs a look before touching it further. A test should open an existing simple appointment, pick a different customer, and save. It should then assert that AppointmentsMain.CustomerID equals the new customer's ID.